The shared analysis and data library that this application uses has renamed several things. This includes the barcode analysis errors, the spot groups, the feature flags, the barcode validation and array-reset parameters, and the way calibrator parsing returns its errors. Until the application follows suit, it will not build against that library. The measurement workflow must keep its current behaviour with the new names. Empty and duplicate barcodes must still be caught. Approving a measurement must still turn doubtful spots green while leaving reference spots alone. Calibration from settings must still be re-parsed with its errors reported.

Right now the measurement flow works in terms of the old library vocabulary. Barcode checking calls ValidateBarcode and passes isDuplicateCheck: null when no duplicate lookup is wanted. It then looks for AnalysisError.BarcodeEmpty, which stops the flow with an error box, and AnalysisError.BarcodeDuplicate, which asks whether to proceed. Array creation calls ResetArrayDefinition with resetCalibrators: null. Approval gathers spots flagged Flagging.Doubtful, skips the Control and Calibration groups, and rewrites them as Flagging.Valid. The re-analysis loop calls ParseIgeCalibrators with a ref error list.

All of these names have moved in the library. The empty and duplicate errors are now NoBarcodeDetected and BarcodeIsDuplicate. The validation parameter is warnOnDuplicateCallback. Flags live in Data.FeatureFlag, with Warning and Good. The groups that approval has to skip now appear to be GuideDots and IgeSpots. Calibrator parsing hands back its errors through an out parameter. This is a renaming job, not a redesign. I map each old meaning to its nearest new name and leave the surrounding control flow and messages as they are.

Three spots need more care than a plain rename. First, the approval filter. Control and Calibration have no literal counterpart, so I pick GuideDots and IgeSpots. Those are the reference spots whose warning flag should survive approval, and the comment above the filter still describes the intent accurately. Second, ResetArrayDefinition no longer accepts a null calibrator override. I pass the definition value the method already holds, which probably matches what the library now expects. The early return on analysisResult.Errors still ends creation without saving anything. Third, switching ref to out means igeErrors is assigned on every call rather than possibly carrying over. The existing igeErrors.Any() check, the warning log and the early exit behave as before.

Other files have to change in the same way. Export, the UI views, the Allergenius request builder, keyboard handling, reporting and camera code all use the old group names, flags, drawing mode, summary groups or the ambiguous Calibration type. In one place a single old group expands to several new ones. Those call sites still need a look to confirm that each new group keeps the old meaning.

Tests should pin down a few behaviours. An empty barcode must still produce the "Barcode reading failed" message and return false. A duplicate barcode must still trigger the proceed prompt. On approval, Warning-flagged analyte spots must become Good, while Warning-flagged guide dots and IgE spots stay Warning. A malformed settings calibration must still log the parse warning and stop the loop.